Sync sessions keep state they should not. If a client authenticates successfully and a later authentication attempt on the same session fails, the session still counts as authenticated. A session is also accepted from a different client address than the one that logged in. Finally, once a workspace turns on NT authentication, later workspaces on that session keep using trusted connections. Each attempt should start clean and reflect only the current request.

Today the authentication entry point resets the last error but leaves SessionInfo.Authenticated untouched. It only sets it to true on success, so a failed re-authentication (bad licence, version or credentials) leaves the earlier true value in place. The session check returns ssi.Authenticated alone and never compares the caller's m_sIP with anything stored. In the workspace validation, UseTrustedConnection is only ever set to true, so it sticks after moving to a workspace whose USE_NT_AUTHENTICATION is not "YES". I plan to clear Authenticated at the start of every attempt, record m_sIP on the session at the same point where Authenticated becomes true, and require a matching IP in the check. I will also assign UseTrustedConnection straight from the config comparison instead of only setting it when the value matches.

The session info type needs an IP property, so I still need to check that class. Clients whose address changes mid-session, which is probably common on mobile networks, will now be asked to authenticate again. Tests should cover several cases. A failed attempt after a successful one should leave the session unauthenticated. A call from another IP should be rejected. A workspace without NT authentication, reached after one that has it, should give a false trusted-connection flag.